The enum holding the SDT cortex command ids is named AddressIdSquid. The name is unclear and says nothing about what the enum is. Anyone reading the SDT node or the command classes has to look up the enum to learn that it holds SDT command addresses. The enum should have a name that says plainly it holds SDT address ids. Every reference in the node and in the command types should use that name. No id value and no wire behaviour may change. The whole solution must still build afterward.

Today every SDT cortex command gets its numeric id from an enum called AddressIdSquid, cast to uint. That includes the procedure get/set actions, the modified-procedure actions, initial weight, exotherm, thermocouple type and the calibration commands. Its doc comment already describes it as the ids of the SDT cortex commands, and says a calibration's get and set share their low word. The name itself carries none of that meaning, and I can't tell why it is called that. Renaming it to SdtAddressId makes the name match what the comment says.

In the node file the enum shows up in several places. The command definition for SDTCmdGetModifiedProcedureAction builds a MercuryGenericGet from CbGetModifiedProcedureActionId. The modified-procedure fetch does the same on both branches, the one where onCompletion is null and the Task.Factory.StartNew one. The procedure fetch uses CbGetProcedureActionId on both its branches. ModifyProcedure sets procedure.Id to CbSetModifiedProcedureActionId twice, once before the task starts and again inside it. Each of these wraps the enum member in an extra pair of parentheses before the cast. Since I'm touching every one of these lines anyway, I'll drop those redundant parentheses. That makes them read like the command classes, which already write the cast without them.

The main alternative the code suggests is a `using` alias, or keeping AddressIdSquid as an obsolete shim that forwards to the new name. That would be the smallest edit. But it leaves two names for one concept, and it means new code could keep using the old one. The enum and the types that use it live in the CalroVex.InstrumentMercuryTypesSdt and CalroVex.InstrumentMercurySdt namespaces. The references I know of are all in this solution, so a clean rename across every reference is manageable. I'll rename the type in its declaring file and update every site. The member names (CbGetProcedureActionId and the rest) and their values stay exactly as they are, for example 0x03000001 and 0x03000002 for the first two. The wire ids can't change.

Other places must follow. SDTCmdModifyProcedureCommand and SDTCmdGetModifiedProcedureAction pass the id to their base constructors. SDTCmdSetProcedureAction's parameterless constructor passes the id to its own other constructor, and SDTCmdGetProcedureAction passes it to its base constructor. So do the weight, exotherm, thermocouple, hi-res and sample-mode command/response pairs. The abstract SDTCmdCalibrationCommand takes the enum type as its constructor parameter, so its signature changes, and so does every calibration subclass (Ecal, RoomTemp and so on). There are probably more references in files I haven't opened yet. A full build will surface any I miss, because the old name will simply not resolve. I should also search for the old name in string form, in comments, logging, or reflection-based lookups. A compile-time rename wouldn't catch those.

Edge cases are minimal because this is a pure rename. One thing to check is whether anything serialises the enum by name, for example configuration or log parsing that expects "AddressIdSquid". The type name would change even though the member names stay the same. I'll also check that no enum in another namespace is already called SdtAddressId, because the new name must not clash.

For tests, what matters is that behaviour stays identical. A test should pin the numeric ids produced by a sample of commands to their known constants. For example, SDTCmdGetProcedureAction should yield 0x03000001, and SDTCmdGetModifiedProcedureAction should yield 0x03000002. Then any accidental reordering or renumbering during the rename would fail loudly. If such tests already exist, they should pass unchanged except for the type name.